Uploading a clip through `window.__sl.upload` creates a blob object URL so a hidden video element can read the clip's duration, and that URL is never released. Each upload of a sizable media file therefore keeps its blob alive in the page for the rest of the session. The object URL should be freed once the duration is known, or once the probe gives up, and the upload result must not change.

The upload function decodes the base64 payload into a Blob. It then probes the duration by pointing a preload='metadata' video element at URL.createObjectURL(blob). The probe resolves on loadedmetadata, on error, or after an 8000 ms timeout. Nothing ever revokes that object URL, so the page keeps a reference to the whole blob for as long as it stays open. Repeated uploads pile these up.

My fix is to create the URL once into a local variable and use it as the video source. After the await settles, whichever of the three paths resolved first, I revoke it. This is simpler than revoking inside each handler. The blob itself is still appended to FormData directly, so revoking the URL does not affect the upload. The timeout path is worth a thought: the video may still be loading when I revoke, but by then I have already taken 0 as the duration. The `__se.upload` helper in another file uses the same probe pattern and gets the same fix. A test should check that revokeObjectURL is called exactly once per upload, including on the error and timeout paths, and that the returned duration is unchanged.